The module IP and GPIB address checks can throw exceptions or accept bad input. Out-of-range IPv4 numbers, non-hex IPv6 groups, the wrong number of IPv6 groups, and non-numeric GPIB text should all be treated as invalid input, not crash the dialog.

In the IPv4 path, each octet goes through a parse inside a try that only catches FormatException. A very long digit string throws OverflowException instead, and that escapes. I widen the catch to SystemException, which covers both. The IPv6 path splits on ':' and checks each piece, but it never parses a piece as hex, so a group like "zz" passes. It also never counts the groups. I parse each non-empty group with AllowHexSpecifier. An empty group is legitimate beside "::". The catch there stays FormatException, so I'm relying on the preceding per-group check to keep pieces short enough not to overflow. That still needs a look.

For the count, a full address has 8 groups. An address with "::" has fewer, but a leading or trailing "::" yields extra empty entries, up to 9, so more than 9 is always invalid. Without "::", anything other than exactly 8 is invalid. The GPIB check calls int.Parse, which throws on non-numeric text. Switching to TryParse folds that case into the existing result-of-0 branch. Tests should cover a huge IPv4 octet, "1::g", seven groups without "::", "::1", "1::", and GPIB "abc".